If a player dismisses the daily bonus popup that appears at launch, there is no test showing that the bonus can still be claimed later from the bonus button. We need coverage proving the reward is not lost in that case and still reaches the saved power count.

The existing tests in LivesAndBonusTests launch with a first-launch time some days back, tap btn_bonus, and check the bonus popup, for example its countdown and missed-day marking. None of them closes the popup shown at launch first and then reopens it. That is the path where state could go wrong: closing might be treated as consuming or skipping the day's bonus. I want a test to pin down that it does not.

I'll reuse the existing helpers: Launch with FirstLaunchAgo set to three days plus a minute, then Do to close, tap btn_bonus, and wait. Then assert that p_bonusPopup is on top, that claim_bonus is shown, and that bg_gift_3 is the design in bonus_container_1. Claiming should stack p_bonusTinyPopup over p_mainscreen. Tapping Bonus_btn_Claim should save powerCount as 4, which I read through Saved with default 2. No production code changes here. If the test fails, that exposes a real bug, which I would look for in the close handler.